The listing endpoints filter names and descriptions by prefix, but each one carries its own copy of the prefix-matching rule, and the copies disagree. The application permission filter trims the filter text, while the authentication-type, repository, event-subscription and connection filters do not. I want one prefix-matching behaviour used by every listing so the same filter value gives the same results everywhere.

In this class a private static Begins does the filtering for Name and Description. An empty or null filter matches everything, null text counts as an empty string, and the comparison is a case-insensitive StartsWith on the untrimmed filter. The repository, event-subscription and repository-connection listings each hold an identical private copy. applicationgetpermissions has a public variant that trims the filter first, and the menu and menu-option listings already borrow it. So whether a filter with a stray space matches depends on which endpoint gets it. I would rather delete every local copy and point the callers at one shared helper than leave each file with its own near-duplicate.

In this file that means calling getallroles.Begins and dropping the private method. The application-side callers move to getallusers.Begins. I still need to check that both shared helpers exist and apply the same rule. Ideally one delegates to the other, otherwise I have only moved the inconsistency. The subtle case is trimming. A filter made only of whitespace is not empty, yet it trims to nothing and would then match every row. Tests should cover a null field value, an empty filter, case-insensitive matching, and a filter with leading or trailing spaces, and check that each listing gives the same answer for the same input.